The wizard pages, including the PayFabric one, still import the Fragments.Misc namespace they appear not to need. They also reach the selection event args through a partly qualified EditDefs path. I want them to refer to these types plainly and drop the stray dependency, without any change in behaviour.

Today the PayFabric wizard page's override and the base WizardEditListPage write the type as EditDefs.BaseSelectionDef.SelectionRequestedEventArgs. That covers the virtual CreateSelectionListFrag and the GetSelection action. The EditDefs prefix does not resolve because of the MiveNia.Core.EditLists import, since a C# using directive does not bring nested namespaces into scope. The pages also import MiveNia.Mobile.UI.And.Fragments.Misc, which I can probably drop, though I still need to confirm nothing there is used. A partial qualifier like this is fragile: if anything else in scope ever exposes an EditDefs name, the lookup becomes ambiguous.

My plan is to import MiveNia.Core.EditLists.EditDefs directly and write BaseSelectionDef.SelectionRequestedEventArgs. I will do this in both the base class and the override. It is the same type, so the override still matches the virtual signature, and the setter keeps accepting the same delegates. The other file that only loses the Fragments.Misc import needs a check that it uses nothing from that namespace. I would rather apply the same form everywhere than fully qualify the type at each use, which would just be noisy.

A test, or at least a build plus a manual check, should confirm three things. With EditListType set to "PayFabric", the credit card number field still opens the card picker. Every other selection still goes to the base handler. That handler still forwards to _getSelection.